Command-handling nodes in the project tree use inconsistent method names for the same two jobs: running a command, and reporting whether a command is available. Depending on the class, these are called ExecuteItem, ExecuteAddItem, ApplyState or ApplyValue for running, and QueryEnabled, GetCheckedState, ShouldSuppress or GetCheckState for reporting. Overrides are hard to follow and easy to get wrong. Every node should use one consistent pair of names, and its behaviour should stay exactly as it is.

In this file, ProjectItemNode2 declares the virtual pair QueryEnabled and ExecuteItem. The nested SourceFilterItem overrides both. It reports CommandId.NewFolder as enabled and ProjectCommand.AddNewItem as disabled, handles NewFolder itself, and passes everything else to base. Other nodes do the same work under different names, so nothing about the names tells a reader that these methods belong together. I am standardising on HandleCommand and QueryCommandState because they describe what the methods do, not one particular use such as "add item" or "checked state". The base virtuals in ProjectItemNode2 and the overrides in SourceFilterItem have to be renamed together, and so do the base.* calls. If I leave one call behind, it either fails to compile or, worse, ends up calling a method that is no longer the one being overridden. The bodies stay the same.

The same rename is needed across the sibling node classes: CMakeProjectItem, CMakeProjectNode, MainSketchFilter, ComponentGroupNode, ProjectItemCreator and the other SourceFilterItem. Those classes likely implement CommandHandlerBase, so I still need to check that the interface declares these names and that no remaining caller uses an old name. A test should confirm that NewFolder still reports true, AddNewItem still reports false on filter nodes and true on the base node, and that unhandled commands still reach the base handler.